The FSM state-step values are being renamed across the codebase: Enter, Execute and Exit become Constructor, Tick and Destructor. This stomping-plug actor still switches on the old names, so it needs updating to match. The build must keep compiling, and the state must behave exactly as before.

This state handler switches on FSM.StateStep. On Enter it sets Animator.CurrentAnimation to the entry just before TinycomStompingplugDown, so the plug starts at rest waiting for a stomp. On Execute it branches on the current animation, and its Exit case does nothing. The enum members are being renamed project-wide to Constructor, Tick and Destructor. Other actors and the submenu handlers get the same one-for-one swap, so this file has to follow or it will reference names that no longer exist.

I am doing a straight rename: Enter becomes Constructor, Execute becomes Tick, Exit becomes Destructor. The case bodies stay untouched. I'm not keeping aliases or restructuring the switch, because the mapping is one-to-one and the other files use the same form. I still need to check the remaining files for any leftover Enter, Execute or Exit uses, including comparisons like stateStep == FSM.StateStep.Enter. A test should confirm that the at-rest animation is still set on entry and that the per-tick animation handling is unchanged.